ButtonTeachManager still refers to the Lua state manager by its old type name, xGameLuaMgr. The project is moving to selneRo-prefixed names for that type and its namespaces, so this file needs updating to keep building and stay consistent with the other callers.

In ButtonTeachManager, two methods fetch a Lua state through UniluaManager.GetInstance().GetStateFromPackage(m_PathluaFile). Both store the result in a local typed as xGameLuaMgr, then log "not found luafile:UILua/UILua" if it comes back null. The same rename is happening across the codebase. CHallSceneBase, the country-change UI and SkillButtonPressEffect now use selneRoLuaMgr, and several using directives move from xGame.* to selneRo.*. This file is probably among the callers that would no longer compile against the renamed type.

The fix only changes the local variable's type at both call sites. The lookup, the null check and the error text stay as they are. I could use var instead, but explicit types match the style of the other callers. I should also check whether this file has any xGame using directives or other xGame references that need the same rename. A clean build is the main test, plus one run where the button-teach Lua still loads.